The controller input wrapper's reset only partly clears its state. The X button, both triggers and the Xbox button keep their old event subscribers and pressing flags. After a screen change, stale handlers can fire and a held input can be misread. Reset should clear every input the class tracks.

The reset method at the end of the class sets the Up, Pressed and Down delegates of the A, Y, LB, Start and a few other buttons to null. It also sets their pressing flags, such as aButtonPressing and startButtonPressing, to false. It never touches the X button's delegates. The class probably also has, or is gaining, OnLeftTriggerUp/Pressed/Down, OnRightTrigger*, OnXboxButton* and the matching leftTriggerPressing, rightTriggerPressing and xboxButtonPressing fields, and reset ignores all of those too. Any subscriber to those events survives a reset, and a pressing flag left at true can swallow or fake the next press or release.

I'll follow the existing pattern: null out the three delegates per input and clear each flag. I'm doing this instead of something more generic, because every other input is listed this way. I still need to check that the update loop sets and reads these new flags the same way it does for the other buttons. A test should subscribe to each new event and set its flag, call reset, and then confirm that no handler fires and every flag reads false.